When saving SNS messages fails partway (for example, a message whose id is already stored), the database is left with an open transaction, and later saves no longer work. A failed save should roll back cleanly and leave the store usable for the next save.

Today SaveMessage in MessageListService opens the connection, begins a transaction, runs one insert per row, then commits and closes. If any ExecuteNonQuery throws, for instance a duplicate id, neither Commit nor Close runs. The connection and its transaction stay open, so the rows inserted before the failure stay pending and the store stays locked for the next writer. The template download save has the same shape: a delete and then inserts. I wrap both in try/finally so that Close always runs. Closing rolls back any transaction that was not committed, which saves me an explicit Rollback path in a catch. The exception still reaches the caller.

The test saves message 1. It then saves message 2 together with a duplicate of id 1, and expects a DbException. A third save with id 3 must then succeed. The stored ids must be exactly 1 and 3. That pins down two things: message 2 was rolled back, and the store stayed writable.